The test dialog helper answers message boxes but not common dialogs. A test that clicks the HTML editor's font toolbar button therefore waits on the font dialog and never finishes. The helper should answer those dialogs too, so the font command can be tested end to end.

The helper walks Application.OpenForms and skips every form whose type name is not "MessageBoxForm". For each form it keeps, it records form.Text in titles and presses the form's ActiveControl. A common dialog such as the font dialog probably opens as a form of another type, so it is skipped and the action blocks. I will accept forms whose type name is "DialogForm" as well. I match by type name, as the existing check does, probably because these types are not public. Pressing ActiveControl may not hit OK in a font dialog, so that still needs a look. I will also widen the class summary.

The editor test should answer "OK" while clicking tbbFont with fntMain.Color set to an RGB value. It should pin that the only title answered is "Font" and that the document's ForeColor becomes "#123456". The existing message-box answers must keep working.